On the ABB work-object component, deleting the component can run its managed-data cleanup more than once, because the document-deleted handler piles up with every solution. Also, when the component is switched back to the fixed-plane mode, the recreated plane input holds its WorldXY value for only one solution and then goes empty. Both should behave consistently: cleanup runs once per delete, and the plane input keeps WorldXY as a lasting default.

Each solve currently subscribes DocumentObjectsDeleted to doc.ObjectsDeleted with no matching unsubscribe. The existing comment admits it: the handler is added again on each solution, so one delete may call DeleteManagedData more than once. The simplest fix is to detach the handler just before attaching it. Detaching a delegate that is not attached does nothing, so this works on the first solve too, and the handler stays attached exactly once no matter how often the component solves. I could move the subscription to AddedToDocument, but I'd need to check how that hook fits with the doc lookup here, so the paired unsubscribe/subscribe in place is the less risky choice.

For the mode toggle, the plane parameter is rebuilt with AddVolatileData, which the next solution clears. SolveInstance hides this by falling back to WorldXY when GetData fails. Appending to PersistentData instead gives the input a real default, probably matching what RegisterInputParams sets up, so it keeps collecting data while unwired. The fallback in SolveInstance stays as a safety net, so I'll reword its comment to drop the "after switching back" explanation. A test should check that a delete after several solves calls cleanup once, and that after toggling, the plane input still holds WorldXY across repeated solutions.